When an import has too many employees for the licence, the error only says there are too many users. It should state the licensed maximum and the number the import would reach, as the other user-limit errors now do, so users know how far over they are.

Right now the import adds the active-employee count to the number of rows without an ID. If that sum exceeds pLizenz.AnzahlUser, it discards the unsaved changes and throws IMPORT_TO_MANY_USERS, and the exception carries no numbers. FacException can now take values that fill its resource text's {0} and {1}. So I compute the sum once into a local, compare that, and pass AnzahlUser and the sum, in the same order the employee-creation and licence-change checks use. Recomputing the count inside the throw would query twice and could disagree with the value just tested.

The values replace the default message, DetailKey and stack-trace arguments. The IMPORT_TO_MANY_USERS resource text still needs a look: it should use {0} as the maximum and {1} as the count, and nothing beyond {1}, or string.Format fails. A test should pin the exact German message with both numbers.